Assigning part of a string to itself goes through its own branch in StringAssign instead of the normal grow-then-copy path. I want every assignment, including self-assignment, to take the same path, so that it behaves the same way for both character widths.

Today StringAssign checks s == right. When they match, it memmoves the chosen part to the front and writes the terminator, and StringGrow is never called. Every other call asks StringGrow first. StringGrow ends by returning newSize != 0, so it probably also handles the empty-result case itself. The self branch skips that handling, and an assignment of zero characters from itself may then end up different from the same assignment from another string. Keeping two copies of the same logic also invites drift.

I can drop the special case safely. For self-assignment, num is clamped to size - pos, so it never exceeds the current size and StringGrow has no reason to reallocate. StringChars(right, unit) then still points at live data. memmove already handles the overlapping ranges. I'm updating the comment to say that the string never grows. Tests should cover self-assignment of a middle slice, a count past the end, and pos equal to size (empty result), for both character widths.